The test where Alice sends Bob both a missile request and a gift has the order wrong. Bob polls the gift first, so its dialog appears before the request dialog. The test should show Bob seeing the gift, closing it, and then seeing Alice's request. That way it matches real behaviour and checks both dialogs.

Right now the test assumes Bob first gets Alice's request dialog, closes it, steps, and then sees "Alice give you an extra missile". Bob actually polls the gift before the request, so the gift dialog comes up first. The test also only checks the second dialog, so it never confirms that the first one was the one it expected.

I'll rewrite Bob's script so it runs "show Anchor" before clicking Close. That captures the first dialog. Then the close, "step 2", and a second "show Anchor" capture the next one. The first output should contain the gift label. The second should contain "Send an extra missile to Alice", which is the request as Bob sees it. Asserting both pins down the order. Other files change alongside this, such as push-token delivery on the first frame with receivers and a new "push" command. They probably shift timing, so the number of steps here still needs a look.